Some point-intersection code in the subassembly project allocates throwaway objects that are overwritten immediately, and a few small helpers copy values into needless temporaries. This makes the code noisier to read. The wanted outcome is leaner code that keeps exactly the same behaviour.

In two places the code builds two AcGe.Line2d objects, da and db. It then creates a one-element AcGe.Point2d array P and at once replaces it with the result of da.IntersectWith(db). The first allocation is never used, because the null check and the read of P[0].X only ever see the returned array. Declaring P straight from IntersectWith removes that dead allocation. It also makes clear that P can be null when the lines do not meet. The existing P != null guard already covers that case, so the branch logic stays as it is.

The same cleanup fits the point conversion helpers ToWPFPoint, ToAcadPoint and ToAcad3DPoint, which can return their new point directly. Other spots with the same pattern probably deserve a look too. A test should check that parallel lines still skip the Point[17] update, and that crossing lines still set the offset from the intersection X.